DocumentViewModel has two layers for each filter and sort operation. Public entry points hand-build an async state and start it. Behind them sit private methods that do the real work, but with a different parameter order. ApplySortAsync exists twice across the partial pieces. This duplication makes the class hard to follow and risks the two copies drifting apart. I want each operation to exist once, as a public async method, with the same names, parameter order and optional defaults that callers already use. Existing call sites should keep compiling and behaving exactly as they do now.

Today every field-filter operation has two parts. One piece holds public methods like ApplyFieldFilterAsync(segment, fieldIndex, componentIndex, value, subComponentIndex = 0). Each of these copies its arguments into a struct, calls Builder.Start and returns the builder's Task. This piece holds the private async bodies, but their parameters are ordered differently. The private ApplyFieldFilterAsync takes subComponentIndex before value. The include-any and exclude variants take the values list first, and none of them has defaults. ApplySortAsync also has a public copy in another piece, separate from the private one here. Reading the real behaviour means hopping between pieces and mentally reordering arguments.

The cleanest fix is to make the bodies that do the work the public surface. I'll give each one exactly the signature the callers use now. ApplyFieldFilterAsync becomes (fieldName, fieldIndex, componentIndex, value, subComponentIndex = 0). ApplyExistsFieldFilterAsync gains subComponentIndex = 0. ApplyIncludeAnyFieldFiltersAsync becomes (fieldName, fieldIndex, componentIndex, values, subComponentIndex = 0, condition = null). ApplyExcludeFieldFiltersAsync puts alternatives before condition, matching the caller-facing order, so positional calls still bind the same way. Once that is done, the hand-written state-machine starters and the other ApplySortAsync go away.

I considered the opposite direction: keep the public wrappers and have them forward to the private bodies. That still leaves two methods per operation, each with its own argument order. The wrappers add nothing beyond what the async keyword already gives. Removing them is simpler.

Two entry points also get their caller-facing names. ApplyFiltersAsync becomes ApplyStatisticsSelectionAsync, and ApplyAdvancedSearchResultAsync becomes ApplyAdvancedSearchResultsAsync. I need to confirm that callers already refer to those names and that nothing else in the class still calls the old private names.

Edge cases need care. Parameter names change from segment to fieldName, and from intendedIncludeValues to alternatives. Any caller passing named arguments would then fail to compile, so I have to search for those. Behaviour on the early-return paths must not move. Per its own comment, include-any with a null or empty list returns before anything is cleared, so existing filters and any advanced search remain. Exclude with null or empty values takes its own early branch, which I should re-read before relying on it. ApplySortAsync with the sort already in use must still raise no property change and reload no page. I also need to look at the removed copy, which reset pageIndexBase to 1 before querying. If the kept body doesn't also return to the first page on a real change, that is a behavioural difference I have to resolve before trusting this. GetUniqueValuesAsync is also dropped from the other piece. There is probably another copy that callers bind to, but I'll verify one remains in the build. The second copies go to a file kept out of the build, with a note pointing at which copy stays.

Tests should pin the caller contract, not the internals. A positional call ApplyFieldFilterAsync(segment, field, component, value) should produce a filter with that value and sub-component 0. ApplyExistsFieldFilterAsync without a sub-component index should default to 0. Include-any with an empty list should leave current filters and advanced search untouched. Exclude called positionally with alternatives and then a condition should record both in the right slots. ApplySortAsync with the current sort should not re-query, and with a new sort should re-query and land on the first page. Finally, the project should build with only one definition of each member.